The purchase order print class still asks for its translation strings with the `Code_EqualTo` search type. This covers the repair, special-order and backorder watermarks, plus the telephone, fax, reprint, "(Cont.)", head office and branch labels. Other print and lookup classes are moving their parameter lookups to the standard code-match search type, and this class needs to do the same so it stays consistent and builds against that convention. The printed purchase order, on every print path, must still show exactly the same translated labels and watermarks as it does today.

Right now every `GetParamID` call in this class that reads from the `TRANSLATIONS` parameter group uses `SearchParam_Types.Code_EqualTo`. Each call passes a literal code and sorts by `SearchParam_SortByTypes.Description`. These calls sit in four places:

- the batch print path, which reads the repair-order and backorder watermarks;
- a second print path that shows the print dialog, which reads the same two watermarks;
- the setup path, which also reads the special-order watermark into `_sSpecialOrderWatermark`;
- the format-loading block, which fills `_sTelephoneNo`, `_sFaxNumber`, `_sRePrinted`, `_sContinued`, `_sHeadOffice` and `_sBranch`.

Each watermark lookup only runs when its default value, such as `PURCH_WATERMARK_REPAIR`, `PURCH_WATERMARK_SPECIAL` or `BACKORDER_WATERMARK`, equals `clsYesNoVar.Yes`. The label lookups only run when the format is not yet cached or the current language differs from `_lLastLanguageID`.

The need comes from the rest of the codebase. The tally sheet, cash receipt, tax, pricing code, record lock, package number and journal status code are all switching their code-based lookups to `SearchParam_Types.Code`, sometimes written `CODE`, which is the same name in VB. `Code_EqualTo` is probably on its way out as a member of the search-type enum. If it goes, this class either stops compiling or is left as the odd one out. So I am swapping the search-type argument only. The parameter group, the code strings and the `Description` sort argument all stay exactly as they are.

I considered leaving a wrapper or a local constant that maps the old name onto the new one. That would only hide the inconsistency, and the other classes are being edited directly. I also will not touch the sort argument. Some sibling files change their sort member as well, for example `ParamCode` or `eCODE`, but that happens in calls using other search types and does not apply here. The caching logic around `LoadFormats` and the language check stays as it is.

The edge case I care about is matching semantics. I still need to check inside the parameter lookup that `Code` performs an exact code match, the way `Code_EqualTo` presumably did, rather than a prefix or partial match. Several of these codes are short or punctuated: "Fax", "Branch", "Reprint", "(Cont.)" and "Head Office". If `Code` matched loosely, a lookup could return the wrong row, and the `Description` sort would decide which one. That would silently print the wrong label, or a wrong watermark on repair, special or backorder orders. Case sensitivity and the handling of the parentheses and space in those two codes are worth confirming for the same reason.

Other callers of `Code_EqualTo` across the project probably need the same edit before the old member can go. A project-wide search will settle that, rather than assuming the listed files are the full set.

A test should pin the output down directly. With each watermark default set to Yes, each of the three print paths should produce the same watermark strings as before. With a default set to anything else, the watermark should stay empty. The label fields should resolve to the same translations after a first load and again after switching language, so that the reload branch is exercised. Including the "(Cont.)" and "Head Office" codes in the test guards the exact-match assumption.